In the open dialog, the year field accepts any value, so a user can type a future year such as 2030 and open a non-existent period. When the user leaves the field with an out-of-range year, they should be warned with "E' possibile indicare solo un anno compreso tra 2017 e 2025." and the field should revert to a valid year.

When the user clicks tlbApri on FRMCTGEST, the FRMCTAPRI dialog opens. Its edAnno field probably has no range check when focus leaves it, so a year like 2030 stays in place and is only rejected later, if at all. The test message gives the allowed range as 2017 to 2025. The upper bound is probably the current year, or a year taken from configuration, and I still need to check which. I want the check to run when edAnno loses focus, for example in its validation or leave handler. It should show the message through the usual messaging path so it ends up in amb.Messaggi, and then reset the text to 2025. Rejecting the value only at confirmation would let the bad year sit in the field.

In the test, I type 2030, move focus to edProgr, and read edAnno.Text before cancelling the dialog. I assert the field reads "2025" and the exact message was recorded. After that, the existing flow opening key 999 must still report "Elaborazione inesistente." The boundary values 2017 and 2025 themselves should be accepted, and non-numeric input still needs a look.